On the global leaderboard, rows loaded while paging end up in the wrong order: a page that should follow the current rows appears on the wrong side of them, and the reverse happens too. Each page should land where it belongs so ranks read in sequence.

After the initial global query comes back valid, GetNextPage is called with 25 and true. The first page itself is not added; only the rows after it are added, fetched 25 at a time, and the comment above that call should say this plainly. In the two paging callbacks, when more.Scores is not empty, the global path calls AddDataGlobal with a boolean, and the friends path calls AddDataFiends. That boolean probably decides which end of the list the new rows go to. The two callbacks pass opposite values, but each one passes the value the other needs, so global rows are placed at the wrong end.

The smallest fix is to swap the two literals. I'd rather not touch AddDataGlobal's meaning, since other callers may depend on it. I still need to look at how AddDataGlobal reads the flag. The friends path has no flag and stays as it is. A test should page forward and then backward on the global board, and check that ranks stay in order with no rows repeated or dropped.